The Photoshop helper methods each give their action-reference and action-descriptor locals a different name. This file uses `docId` for a reference that is not a document ID, and its neighbours use `ref1`, `r`, `ut`, `aif`, `e`, `desc7` and others. The names mislead readers and make similar methods hard to compare. The variables should get consistent, descriptive names across these helpers, and their behaviour must not change at all.

In `DocumentHasBackground` the local from `EvvezoPSWrapper.GetActionReference()` is named `docId`. That suggests a document identifier, but the object is an action reference that gets a "Bckg" property and an ordinal "Back" layer target. `GetLayerType` reuses the same misleading name for a reference indexed by layer. The other helpers in the namespace each invented their own short names for the same kind of object. I'm settling on `reference` for every action reference, `descriptor` for the main descriptor, and a purpose-named descriptor where there is a second one, such as `performanceDescriptor` in `GoStepByStep`. Name-only churn is cheap, and one convention makes the sibling methods read alike. While I'm in the other files, I'll also fold a few throwaway intermediates into a direct return, such as `d` in `GetLayerIDByItemIndex` and `res` in the screen-resolution getter, plus the redundant `target` alias of `ref5`. None of that changes the calls made.

Nothing behavioural should move. The order of the Put calls on each reference, the char/string IDs, the COMException catch that maps a missing background to false, and the dialog mode 3 in `GoStepByStep` all stay exactly as they are. Although the objects are `dynamic`, a typo in a renamed variable inside a method would still fail to compile, but I'll rebuild and read each method carefully anyway. Existing tests, if any, on background detection, layer type lookup and layer counts should pass unchanged. That is all that needs pinning down here.